When two dimension objects have the same typed flag, concept and domain–member pairs, equality still reports them as different. The reason is that the domain–member lists are compared by identity, not by content. Equality should hold when the pairs match one by one in the same order, so that duplicate dimensions are recognised.

In the equality method, after checking `typed` and `concept`, the code calls `domainMemberSet.Equals(other.domainMemberSet)`. `List<T>` does not override `Equals`, so this is a reference comparison. Two separately built lists therefore never match, even when their contents are identical. An object only equals itself or another object that shares the same list instance. The field's doc comment even describes this `List.Equals` behaviour, so the comment has to be reworded as well.

I'll switch to LINQ's `SequenceEqual`, which means adding `using System.Linq`. It compares elements in order with the default comparer. For `KeyValuePair<string, Concept>` that is the struct's field-wise equality, so the key is compared as a string and the `Concept` through its own `Equals`. I should check whether `Concept` overrides `Equals`; if it doesn't, members compare by reference, which is probably what's intended. A set or dictionary comparison would also ignore order. I'm keeping order significant because the field is a list and the new comment says "in order."

Nulls need care. If either `domainMemberSet` can be null, `SequenceEqual` throws. It also throws on a null argument, where the old call simply returned false. So I need to confirm the field is always initialised.

`GetHashCode` should be checked for consistency too. If it hashes the list reference, it has to change as well.

Tests should cover four cases:
- two distinct lists with equal pairs compare equal;
- the same pairs in a different order do not;
- lists of different lengths do not;
- differing keys do not.